Calling IsPropertyChanged or HasDataChanged on an SGAOrdenReetiquetado entity that has no original-values snapshot yet, such as a newly created entity, throws a null reference instead of giving an answer. A brand-new entity should simply count as changed, the same for every column.

Right now IsPropertyChanged switches on the column and compares each field of entityData with the same field of _originalData. HasDataChanged ORs those comparisons together. Both read _originalData without checking it first. For an entity with no snapshot yet, _originalData is null, so the first field access throws. Other entities in the model, such as Configuracion, describe this same state: before the first AcceptChanges there is no snapshot. For a new entity, "changed" is the useful answer, because everything about it still has to be saved.

I am adding an early return of true at the top of both methods when _originalData is null. The same guard is going into the other entity classes, so the behaviour stays consistent across them. Adding a null check to each comparison would be noisier and would answer "unchanged" for a new entity, which is the wrong answer. Columns that the switch does not cover still fall through to whatever the default returns today. With the guard, those columns also report true for a new entity. A test should create an entity without a snapshot and check that both methods return true for any column. After a snapshot exists, the per-field comparisons should still work as they do now.